The array of four PT3 filters that smooths the roll, pitch and yaw setpoints and the throttle for the hardware profile is named `measuredRc`. That name suggests it filters measured or received RC data in general. In fact the filters run only when the hardware profile is active, and the doc comment above the field already says so. Anyone reading the flight controller could easily think this smoothing applies in every mode. I want the field named so it states its hardware-profile-only purpose, with no change in behaviour.

The field is a readonly array of four `Pt3Filter` instances. Indices 0–2 are applied to `SetpointRoll`, `SetpointPitch` and `SetpointYaw` with a cutoff of 41. Index 3 is applied to the limited throttle with the same cutoff. The setpoint block and the throttle block each sit under a branch; the throttle one is visibly `if (HardwareProfile)`. The array is also reset in two places: at the top of `RebuildPIDs` and at the top of `ResetPIDs`, before the reference-mode and axis handling. The doc comment already says the filters are "only for the hardware profile". The name `measuredRc` works against that, because it reads as a general input-measurement stage.

I'm doing a pure rename to `hardwareRc`. That ties the name to the profile that gates it, and it matches the comment, which I leave unchanged. I considered splitting the array into separate setpoint and throttle filters. I decided against it, because the shared reset loops treat the four as one unit and this stays a naming fix. I also chose not to move the filters into a profile-specific class, since that would change structure and raise lifetime questions about the reset paths.

Every reference has to change together, or the file won't compile:
- the declaration
- both `foreach ... f.Reset()` loops
- the three setpoint `Apply` calls
- the throttle `Apply` call

The field is private (no access modifier), so nothing outside this file should reference it. A quick search of the project is still worthwhile to confirm that, including any reflection or serialized names. Behaviour must not change: same indices, cutoff 41, same `dt`, same reset points.

A test should pin down two things. First, with the hardware profile on, the setpoints and throttle still ramp up from zero after a `ResetPIDs` or `RebuildPIDs`. Second, with the profile off, they pass through unfiltered.